When a miscellaneous product ("Misc", "Misc. GST Free") is tapped on the order screen, it goes straight into the cart with no price. Staff need to type the amount on the misc keypad first, and cancelling should add nothing. Without that, such items cannot be charged correctly.

Today the product-button handler in frmMain looks up the product ID from the category and the product page with getProductByQuick. When the ID is above 0 it calls updateCart(productID, "", 0.0). So a misc product lands in the cart at 0.0, and the misc keypad never opens. My plan: once an ID is found, read the product from the product cache. If its t_productProperty, upper-cased, starts with "MISC", I set miscProductID and call doLoadMisc so the keypad can take the price. Every other product still goes through updateCart. A prefix check covers both "Misc" and "Misc. GST Free" without listing them one by one. A product missing from the cache falls back to the normal path.

The test opens a takeaway and presses the third product in category 2. It checks that xPanel_Misc moves to (147, 68). btnCancel_Misc should leave no lines. Then 1, 2, 5, 0 and Go should give one line "Misc. GST Free", a total of $12.50, and the panel back at (5000, 5000).